The bot's weapon and pose code calls its small helpers, such as picking a random value in a range and naming a thing for the lab log, as if they were extension methods on the bot (`this.Random`, `this.ThingName`). They should now be called as ordinary members of the bot class, the same way other calls in it read. The build should stay clean, and behaviour and log text must not change.

Right now the pose pick sets `fidLong` through `this.Random(min, max)`, and the three weapon log lines build their text with `this.ThingName(...)`. The "going for the …" and "has the … to hit with" messages are among them. The `this.` prefix is only required when these are extension methods defined outside the class. The helpers are probably being folded into the `Bot` partial class itself, alongside the other parts of `Bot` that are being tidied. Once that happens, the qualified form is at best noise, and if the old extension class goes away, the code no longer compiles. So I drop the qualifier and call `Random` and `ThingName` directly.

I leave `this.item.worldCenterOfMass` alone. That is a field access, where `this.` stands in contrast to the local `item` parameter in that method, so it is not part of this cleanup. I also need to check that no local or parameter named `Random` or `ThingName` shadows the members, and that `Random` resolves to the bot's own helper and not to `UnityEngine.Random` or `System.Random`. Both namespaces are imported in sibling files, so the unqualified name has to bind to the bot method taking (min, max). A test or lab run only needs to confirm that the weapon event strings come out as before and that pose picking still draws within the given range.